The save-slot round-trip test is flaky. It writes to slot 0 of the shared user save folder, and other tests in the suite play through stages and save into that same slot. Depending on the order the tests run in, the slot may already hold a save when this test starts. The test's first check, that a fresh slot is not loaded, then fails, and any later read-back can pick up another test's data. The test should always start from an empty slot and leave the shared folder set as it found it, so that its results do not depend on test order.

Right now `ASaveSlotIsReadBackAsWrittenAndEmptiedWhenDeleted` calls `TestGame.Setup()` and creates a `SaveSystemBase`. It asks that system for the story `SaveGame` in slot 0 and updates once. It then asserts that `save.Loaded` is false, on the assumption that nothing is there. After that it fills in stage info and the other fields, requests a save, reloads, checks every value, and finally requests a delete and checks that the slot reads back empty. Everything goes through whatever `SaveSystemBase.UserFolder` points at, and that path is shared by the whole test run.

The cause is that shared state. Other tests play games that save into story slot 0 in the same folder. If one of them runs first, this test's opening `Assert.False(save.Loaded)` fails. Even if it happened to pass, the test's own final delete could wipe a save another test expects to find. The test is not wrong about saving behaviour. It is wrong to assume it owns that slot.

I could clear or delete slot 0 before the test starts, but that still touches files other tests rely on and still races with their ordering. I could also pick a slot index nobody else uses, but I don't know which slots other tests touch now or will touch later. The cleaner option is to point the static `SaveSystemBase.UserFolder` at a subfolder of the current one for this test's lifetime, built with `Path.Combine(userFolder, "Slots")`. The subfolder starts out with no saves, so the initial not-loaded check is meaningful. The rest of the test body stays as it is, just moved inside the new scope. That needs `System.IO` imported.

Because `UserFolder` is static, leaving it redirected would send every later test's saves into the subfolder. So the redirect goes in a try/finally that puts the original path back even when an assertion throws. That way a failure here doesn't spread to other tests. I should still check how `SaveSystemBase` uses `UserFolder`, and whether it creates a missing directory on first save. If it doesn't, the write would fail in the subfolder. The subfolder also persists between runs, but the test ends by deleting its slot, so the next run probably starts clean again. If a run aborts before the delete, the leftover save would break the next run's first assertion. That risk is confined to this test's own folder.

Nothing else in this file needs to change for this. The tests that share slot 0 keep using the default folder. Other timing-related test fixes may be going in alongside this one, but they don't depend on the folder redirect.

What the test should pin down stays the same. A fresh slot is not loaded. The stage info and scalar fields written to it, plus `TimePlayed` and `Timestamp`, read back equal after a reload. A delete empties the in-memory save and leaves nothing loadable on disk. The difference is that these checks now hold regardless of what other tests have written to the shared folder.